In several Modbus read routines in this file, the buffer holding the encoded request is called `strSend` even though it is a `byte[]` built by `Protocol.ModbusStrToByte` from the hex command string. The response buffer beside it is already called `arrRes`. The `str` prefix suggests a string, which is misleading next to `p.cmd`, the string the buffer comes from. I want the request buffers named consistently with the response buffers so each block is easier to read and review. Behaviour must not change.

Each of these routines follows the same pattern. It formats a Modbus request into `p.cmd` as a space-separated hex string, using `io.netAddress`, `modbusFunc` and a register address. It converts that string with `Protocol.ModbusStrToByte` into a byte array. It allocates a 1024-byte `arrRes` for the reply and calls `IOAPI.doModbusCmd`, passing the array's length cast to `Int16`, the array itself, `resLen`, `arrRes` and `nTime`. On `ret == 0` it parses `arrRes`. The converted request is stored in a local named `strSend`, which is the only inconsistency here.

The problem is readability, not correctness. `strSend` holds bytes, yet its prefix suggests a string. Its sibling local is `arrRes`, and the nearby string really is a string: `p.cmd`. Someone reading the offset routine or the channel-select routine could easily think the string form is being sent. That confusion would make any later change to the encoding step harder to check.

I could rename both buffers to something neutral like `request`/`response`. I could also pull the repeated format-convert-send block into a helper, since the same sequence appears in at least five places. I'm not doing either now. Renaming `arrRes` would touch every line that parses the response, such as `arrRes[4]` in the offset and `SelCh` reads, which widens the change for no gain. A helper would change structure and deserves its own review. Matching the existing `arr` prefix keeps the change mechanical: `arrSend` pairs naturally with `arrRes`.

The edge cases are about scope. Each `strSend` is declared inside its own block, and its only uses are the `.Length` read and the argument to `doModbusCmd`, so renaming it together with those two uses in each block is enough. I need to make sure no `arrSend` already exists in any enclosing scope of these blocks, or C# will reject the shadowing declaration. Mixed indentation (tabs in some blocks, spaces in others) should be left alone so the change stays minimal. I should also search the whole file for any `strSend` occurrences elsewhere. Renaming only some of them would keep the inconsistency in place, so any remaining ones should probably be renamed too. The odd command format in one routine, "1 E9" instead of "01 E9", is outside this rename and I'm not touching it.

Nothing else should need to change. These are locals, so no callers, signatures or other files depend on the name. `IOAPI.doModbusCmd` receives exactly the same array and length as before.

Testing is mostly a build: the project must compile with no undeclared-identifier errors, which proves every use was renamed with its declaration. Beyond that, any existing check that runs these routines against a module, or a stub of `doModbusCmd`, should see byte-identical requests and the same parsed values for offset, channel selection and response time as before. That confirms the change is purely a rename.